Once a layer query throws, the identify and find engines stay marked as busy for good. A single failing service, such as one that is down, leaves later identify or find requests doing nothing until the add-in restarts. An exception from a layer should still reach the caller, but the engine must accept the next request afterwards. Reinitializing with a new layer list should also reset the identify and find options to their defaults. I also want test coverage for parsing DMS strings that carry either a hemisphere letter or a leading minus sign, and for result navigation when there are no results.

Both engines set `_bBusy = true` and then await per-layer queries in a loop. In the find engine, `_bBusy = false` only runs after the loop, just before returning `ResultList`. The identify engine has the same shape around `IdentifyFromLayerAsync` and `IdentifyFromWebLayerAsync`. If any awaited call throws, that reset never runs. The early `if (_bBusy) return null;` guard then quietly rejects every later request, which matches the stuck state users see.

I'll wrap each method body after `_bBusy = true` in try/finally and clear the flag in the finally. Catching and swallowing per-layer errors would also free the engine, but it would hide real failures from the caller, and the caller should decide how to report a down service. With try/finally the exception still propagates and the flag is always reset. The early `continue` statements stay inside the try, and `return ResultList` inside the try still passes through the finally, so every exit is covered. Since `Initialize` already resets `_iLayerIndex`, it should also reset `_idOption` to `IdentifyOption.Topmost` and `_findOpt` to `FindOption.Visible`. Otherwise an option chosen for one layer set carries over to the next.

For the test I'll write a `FailingLayer` whose `Query`, `GetAttachments`, `GetRelatedFeatures` and `GetUniqueValues` all throw `InvalidOperationException`. Those members are plain Task-returning expressions, not async methods, so they throw synchronously at the call site rather than returning a faulted task. The try therefore has to enclose the call itself, not just the await. The test drives `IdentifyFeature` with that layer. I still need to check that this path goes through the guarded busy flag rather than a separate one, and that it lets the exception out so `Assert.ThrowsAsync` sees it. After the throw, `engine.IsBusy` must be false.

While I'm in the tests, I'll pin down that `GeometryHelper.FromDMS` returns -122.505 to 9 decimal places for both "122°30'18\"W" and "-122°30'18\"". That covers the two sign conventions. I'll also check that the navigation command from `ListHelper(null, false)` cannot execute "Next", so an empty result set never tries to move the selection.